The raids tests build the expedition table's UI by hand through reflection helpers that live in the test assets: they set serialized fields the way the inspector would and assemble UiElements from name and target pairs. The example scene needs the same ability to wire its own UI, including the HUD prompt and the expedition table panel, so tests can drive the real UI instead of building a private copy. Move that setup into the example scene, keep test code going through the scene as the player would, and make sure the warrior scenarios still work now that the expedition table depends on a Military_Building.

The test assets class currently does two things. It offers scene fixtures such as SceneWithWarriors, which builds the Barracks and talks to the first settlers. It also has three reflection helpers. SetField walks the type hierarchy looking for an instance field and throws MissingFieldException if none matches. Set applies name and value pairs. Element builds a UiElement whose _transform and _references are filled from pairs. Only tests can use these, so every test that needs UI ends up constructing UiElements itself. The expedition table test, for example, wires a prompt by hand and calls ExpeditionTableUISubcontroller directly.

The example scene is going to build the panel and the HUD in code, and that needs the same field setting. I'll move these helpers into a static Inspector class inside ElleLia.VF.Raids.Example and add a Get for reading fields back. I'll delete them from this file along with the System.Reflection and UI data usings, which nothing here needs any more. Keeping two copies would let them drift apart, and the example code cannot depend on the test project anyway. The expedition table is now reached as the scene's MilitaryBuilding, and ExpeditionTableTests builds "Military_Building" itself.

For SceneWithWarriors, the expedition flow probably depends on that building existing. So I'll add scene.Build("Military_Building") after the Barracks and update the doc comment to say so. Otherwise StartExpedition-based tests could fail on a scene that lacks the table. Some other tests probably still call SetField or Element through a static import of TestAssets, and they need to switch to the Inspector import. The tests should pin down that the prompt text is empty for a settler and reads the table name, key and action for the table, all read from the scene's own UI. They should also confirm that the warrior expeditions still start after the extra build.